Several methods of the 3D viewer class start by copying `this` into a local, usually named `__self`, and then call their sibling methods through that local. Examples are the mark/colorize routine, `DrawBasement`, `adjustTransformSetting` and the vertex-rotation helper `cntTransforVertexD3dToD3d_5`. The alias adds nothing. It clutters the code, makes readers wonder whether a different object is meant, and is inconsistent with the surrounding code, which accesses fields directly. I want these methods to call instance members directly, with behaviour left exactly as it is today.

Today each of these methods declares a local of type T_viewer3DInternal and assigns `this` to it. It then routes every call to an instance method through that local. The colorize routine dispatches on the tile type to ColorizeColorMeshShape, ColorizeTextureMeshShape1/2 or _updateEBoldColors, and ends with __self.Draw(). DrawBasement calls __self.UpdateNormExt() and, when lightSwitch is on, __self._setLightOn(). adjustTransformSetting goes through __self for centerOnReferencePoint, getEyePlanePoint, UpdateNormExt, SetCameraPosition/GetCameraPosition and Draw. The rotation helper uses it for rotateVertexZ and rotateVertexY.

Meanwhile, field reads in those same bodies already skip the alias. Examples are meshVectTilesCW, BasePlane, zScaleFactor, spinX, vPickRayOrig and normExt. So the code mixes two styles for the same receiver. The local is never reassigned and never passed anywhere. It is only used as a receiver, so it is exactly `this`.

The plan is to delete the local declaration and drop the `__self.` prefix from each call. In cntTransforVertexD3dToD3d_5 the declaration shares the line with the opening brace, so only the brace stays. I considered the alternative of writing `this.` explicitly at every call site. That would keep the visual marker, but the rest of these methods already use unqualified member access. Bare calls match that and keep the dense argument lists shorter. Replacing the alias with `this.` would mostly trade one kind of noise for another.

Edge cases are few but worth a thought. Dropping the qualifier could change name resolution if a local or parameter shadowed one of the called method names. Method invocations in C# don't resolve to locals unless a delegate-typed local has that name, and I see nothing like that among the locals and parameters here: a, bi, ty, last, the counters, y, dist, minPt, cosa and the rest. The `ref` arguments are fields or locals and are unaffected.

Some methods in this family may be virtual or overridden. Calling through `this` or through an alias of `this` dispatches identically. Ordering stays the same: Draw() still runs once after the loop regardless of _mode, and the base-plane early return still skips both UpdateNormExt and the light restore.

The same pattern exists elsewhere in the class, and it should be cleaned up at the same time so the codebase ends up consistent. It appears as `av` in _pickPoint, `obj` in DrawLines, and `self` in internalDestroy, createVertexBuffer and fillInternalsForExport. DRAROVEL_Viewer has the same habit in PrepareCache, PostCache, the LockCache/UnlockCache methods and Update. There, property accesses like Device and VisibleExtent also go through the alias and become bare. Update already uses `this.LabelsReg`, which can stay as is. After the edits I'll search for any remaining `__self`, `self`, `obj` or `av` aliases of `this` to confirm none are left dangling and the build has no unused-variable warnings.

Since this is a pure refactor, a test should pin behaviour rather than structure. Marking a shape in each tile category should colour the same buffers and trigger one redraw. DrawBasement with BasePlane inactive should draw nothing, and with it active it should restore light only when lightSwitch is set. adjustTransformSetting should still take the centerOnReferencePoint fallback when spinX is 90, and when the eye sits below the lowest scene point. Comparing rendered output or captured buffer contents before and after is the practical check. A clean compile already covers most of the risk.